When several redactions are applied to the same page, content can survive under a box. This happens on loaded pages whose content is split across several streams, and on pages with text drawn after loading. The second box can also miss its fill colour. Every redaction in a row should remove all text under its box, loaded or drawn later. Each box should show its own colour, and text outside the boxes should stay.

When a run of buffered content streams ends, the redaction loop parses the buffer and wraps the result in a new FlateDecode PdfCosStream. It removes the buffered entries at firstIndex, inserts the merged stream there and resets firstIndex and the buffer. But index still points past the removed slots. By the existing comment, the stream that ended the run is not parsed in that pass. Because the contents array has shrunk, the loop probably skips it entirely, so its text stays. I set index back to firstIndex before clearing it. The loop probably advances from there, so the stream that ended the run is the next one parsed. This is simpler than adjusting the index by the number of entries removed.

There is a second problem in the branch without a Filter. It hands parser.DeploySelection over as the stream but leaves its position wherever parsing stopped. That stream may be the one the page graphics write into. So drawing done after a redaction could land in the middle of the kept content. I move the position to the end and append a line break, so later operators follow cleanly. The content module in the other file has the same loop and gets the same two fixes.

A test should apply two redactions in a row over loaded text and text drawn later. It should check that neither hidden string is left and that other text stays. It should also render the page and check each box's colour.